The form test driver can only answer message boxes. Any test that makes the converter open a file picker, for example to choose a spreadsheet to read, or a folder picker, for example to choose where to save, hangs or cannot choose anything. The driver should also answer those dialogs: a queued answer becomes the file to open or the folder to pick. A dialog with nothing queued should be cancelled instead of left open. Message boxes should behave as they do now. Without this, reading and saving cannot be tested end to end.

Right now a timer in the driver fires AnswerMessageBox. It looks through Application.OpenForms for modal forms whose type name is "MessageBoxForm". For each one it records the text from the msgbox_text field into Shown, takes the next queued answer or else the first button's text, and clicks the button whose text matches once "&" is stripped. Every other modal form is ignored. So when an open-file or folder dialog appears, nothing closes it and the test stalls in ShowDialog. The new reading tests, which probably go through driver.Read and load an .xlsx and then a .csv, need the open dialog answered with a path.

I'll widen the handler to cover every modal form and rename it AnswerDialogs. I'll keep one shared queue, so callers still pass answers to Answer in the order the dialogs appear, whatever kind each dialog is. The doc comment and the parameter name need to say that an answer can be a button text, a file or a folder. I'd rather not add separate queues or separate methods for each dialog kind, because a test reads most clearly as a single sequence of answers.

Each dialog gets one answer, which may be null. A message box keeps its present behaviour: its text is recorded, and it clicks the matching button, or the first button when the answer is null. Any other dialog with no answer is closed with "Cancel", so a test that forgets to queue an answer does not hang. A folder dialog can be recognised because its form's "owner" field holds a FolderBrowserDialog. For that case I set SelectedPath and click "OK". Anything else I treat as a file dialog. I type the path into the editable combo box, which is the one whose style is not DropDownList, and click "Open". This only covers open dialogs. A save dialog's button probably has different text and would still need handling later. The lookups by field name and button text are fragile, and if they fail they should fail loudly rather than quietly.

Tests should check three things: reading a picked spreadsheet fills the grid and the row count, a second pick replaces the first, and message boxes are still recorded in Shown and answered as before. The mapping tests, together with the fixes that clear dicMapPropertyValue, will use this driver as well.